Ships misbehave during and after warp turns, and in a few other cases. Each warp turn seems to change how fast later warp turns run, so the tuned turn rate drifts over a session. Roll angles just below -180 are not brought back into range, so the ship can spin the long way round. NPC ships that keep touching an object flip their heading back and forth instead of turning away once. Engaging the afterburner in a scene without a GameController throws an exception. All four should work as intended: a stable turn rate, correct roll wrapping, a single clean NPC reversal, and an afterburner that works in any scene.

The warp-turn setup computes the rate as the smaller of `turningRateWhenWarp * 90 / angleToTarget` and `1/minTurningTimeWhenWarp`, then writes the result back into `turningRateWhenWarp`. That public field is the designer's tuning value. Overwriting it makes every later warp start from the previous warp's result, so the rate compounds and the Inspector value stops meaning anything. I'll keep the tuned field read-only at runtime and store the per-warp result in a private field. Every place that reads the rate during the turn probably needs to read the new field instead; I still need to check those call sites. A test should run two warps in a row at different angles and confirm the tuned value is unchanged and each rate depends only on its own angle.

The roll wrap checks `Mathf.Abs(turnEulerAngle.z) > 180` and then subtracts 360. For a value like -200 this pushes it further out, and the else branch for values below -180 can never be reached. The y axis already uses a signed test, so z should match it: subtract 360 only when z is above 180, and let the existing else branch handle values below -180. I'd test inputs just above 180 and just below -180 and expect results inside ±180.

NPCs reverse `transform.forward` on every collision callback, so a lasting or repeated contact makes them flip back and forth. I'll reverse only when the ship is heading toward the other object, meaning the dot product of forward and the offset to that object's position is positive. After one flip that test fails, so the ship stays turned away. The test uses the other object's centre, not the contact point, which may misjudge large or oddly shaped colliders. Separately, `loadScene` can be null, so I'll guard the `PlaySfx` call. The rest of the afterburner setup should still run when `loadScene` is null.